The NFIRS end-to-end test for a medical-assist incident seeds only part of the row a real user would have. It leaves out the department's FDID, its state and the LOSAP points. It also expects the incident form to land on that incident by itself, when in practice the user picks it from the incident list. The test should set up the incident with those department fields and pick the row in the list the way a user does. It should then check that the exported flat-file record carries the full, correctly positioned basic-module segment, so the export format is actually pinned down.

Right now the test inserts an Incidents row with the location, times, officers and incident type. It leaves out MyFDIDNumber, MyState and LosapPoints. It opens the incidents form and waits for IncidentNFIRSTextBox to show the incident number, as if the form selects the record by itself. After the error check it asserts two fragments of FlatFileNFIRS. The second, "^1010^^1^12^^MAIN^ST^^^TOWN^NY^12345^", is anchored only on the 1010 record tag. It doesn't show what comes before the tag, and its field count after the tag probably doesn't match what a complete basic-module address line should look like.

I want the seeded data to match what a configured department really stores, so I'm adding MyFDIDNumber '12345', MyState 'NY' and LosapPoints 1. The first assertion already expects "12345^NY^" at the head of the record, so having the department's FDID and state on the row keeps that expectation grounded in the row's own data. It no longer has to depend on whatever fallback the exporter uses. Leaving these fields null could let the check pass, or fail, for the wrong reason.

For selection, I'll drive the DataGridView, IncidentListDataGridView, directly rather than trust the form to auto-select. First I pump until the grid has exactly one row and is enabled, with the same 10 timeout PumpUntil already gets elsewhere. Then I set CurrentCell on row 0. The column has to be the first visible one, because setting CurrentCell to a hidden column throws, and the grid likely hides its key columns. Waiting for Enabled matters because the form probably disables the grid while it loads. Only after that do I wait for the text box to show the number. Clicking PicCheckErrors before the record is bound would check an empty incident.

For the assertion, I'm extending the second fragment to start at "^000^1010^". Anchoring on the exposure-number prefix together with the record tag pins down where the address segment sits, instead of matching any stray "1010". I'm also adding an empty field after 1010 so the direction code 1 lands in the position the exporter now uses. The rest — "12", MAIN, ST, TOWN, NY, 12345 — stays the same. If the exporter's field layout for this segment differs, that needs a look in the exporter itself so the two agree. The other assertions stay as they are: the error list is empty, ErrorChecked is 1, and then the send step runs.